Every physics step, the character controller looks up whether the object has a player-two movement component to decide which input axes to read. The answer never changes for a given object. It should be worked out once instead of being repeated on every FixedUpdate, without changing which axes each player reads.

Right now FixedUpdate calls GetComponent<Player2Movement>() on every tick. It builds the axis suffix from that, "2" for player two and empty otherwise, and then reads "Horizontal" and "Vertical" with that suffix. The component lookup is repeated work, since whether a character is player two is fixed by how the object is set up. I'll resolve the suffix once in Awake, next to where m_Rigidbody2D is cached. I'll store it in a private field with the explanatory comment beside it, and FixedUpdate will just read the field. I could cache the Player2Movement reference instead, but only the suffix is needed, so storing the string avoids a null check on every tick.

The one edge case is a Player2Movement component added or removed after Awake. The cached suffix would then be stale. I'm assuming nothing does that, but it is probably worth a quick check. A test should pin down that player one still reads the unsuffixed axes and player two reads the "2" axes.